The sale search for channels no longer builds against the current frmRetailNew and repair-order code. When the user picks a sale or a set of connections, it has to load that sale into a retail sale screen, either a new one or the owner that opened the search. Those assignments fail to compile. So does the check that treats the repair-order screen as a common sale search. The fix should leave the search's behaviour unchanged.

The search currently assigns the chosen sale to frmRetailNew with an index on the form itself, written as SaleFormRetail(True) = id or CType(CalritroOwner, frmRetailNew)(True) = id. That only compiles if SaleOrderID is the form's default property. It probably no longer is, so the call has to name it: SaleOrderID(True). The same form also has a LayawaySaleOrderID, so spelling out the property makes it clear which one gets set. This affects both paths. One creates a new frmRetailNew, and when more than one connection is selected it passes iSelectedConnections(0) along with ConnectionIDs. The other pushes the sale into an existing owning frmRetailNew. I keep the order of the ConnectionIDs and SaleOrderID assignments in each branch as it is, because the new-screen branch sets SaleOrderID before ConnectionIDs while the owner branch sets ConnectionIDs first.

The other break is the owner check that sets mbForCommonSaleSearch to True when the owner is frmRepairOrder. The repair order form is now referred to as Calritro.View.Repair.frmRepairOrder, and the product search and frmRetailNew already use that qualified name. I could add an Imports at the top of the file instead, but the other files qualify the name inline, so I do the same here and avoid any clash with other frmRepairOrder names.

None of this should change behaviour. A test should select a single sale and then several connections, from both a fresh retail screen and an owning one. It should confirm that the right SaleOrderID loads and that ConnectionIDs holds the whole selection. Opening the search from a repair order should still count as a common sale search.